The salaries "situation" page no longer builds. Its partial class is split across several files that each declare their own parameterless constructor and class attribute, and it still refers to a leave-line template type that is not available. I want the page to compile again and to behave as it did before. Pages pushed from it must still show "Salaries" as their back title. The page must keep its navigation bar and back button.

Today `SituationPage` is spread over at least two partial files, and probably a third. Each one defines `public SituationPage()` and carries `[XamlCompilation(XamlCompilationOptions.Compile)]`. Duplicate constructors will not compile, and the repeated attribute probably fails too. The file that builds the UI by hand defines its own private `InitializeComponent`, so the XAML compilation attribute has little purpose there. I will keep one constructor, probably the one that calls `InitializeComponent`, sets `App.RootPage.IsPresented` to false, and creates `SituationCongesViewModel`. I will move the `NavigationPage` calls into it: back button title "Salaries", nav bar shown, back button shown. I will drop the other constructors and the attributes.

The list's item template currently comes from `LigneCongesTemplate` in `WelneNor.Views.Perso`. That code wires `root` and `parentValues` back into the page. Rather than bring that type back, I will point the `DataTemplate` at the page's own `LoadDataTemplate`. That method probably lives in the partial that builds one card per item. Afterwards I will remove the stale `Views.Perso` using.

Other pages also carry stray attributes and usings for namespaces that need checking, so I will clean those up in the same pass. A test should confirm that the page constructs and sets the back title to "Salaries". It should also confirm that `listeLignesConges.ItemTemplate` produces a card for each leave line.